The attribute types in XmlManagedMsg are now named ProtoContract, ProtoClass and ProtoMember. The CometIDPGenericResp message class still refers to them by their old names, ending in "Attribute", so it no longer builds against the library. It needs to use the new names wherever it applies or creates these attributes. The class id 514292290 and the member id 13049605 must stay exactly as they are. The other AppMsg message classes that are failing the same way need the same fix.

CometIDPGenericResp names the proto attributes in two places. It applies them to the class and to the ccGenericRespList property. It also creates new instances of them inside the override that answers per-field attribute queries, and inside getClassAttribute. At both points the code spells out XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Those types now go by the shorter names, so none of these references resolve. The bracket form fails too: the compiler looks for the exact name given, and for that name with "Attribute" added. Neither one exists now.

A cheaper option exists: keep the old names alive in XmlManagedMsg as aliases or thin subclasses. I don't want to do that. It leaves two names for one concept. It also risks the reflected attribute and the one built by getClassAttribute having different runtime types. The comments in the sibling classes warn that these two lookups must agree. So I'll update the references to ProtoContract(), ProtoClass(514292290) and ProtoMember(13049605) and leave every numeric id alone. The AttributeEnum keys in the switches, such as AttributeEnum.ProtoMemberAttribute, are enum members and not type names, so they stay as they are. ListAttribute, SerializableAttribute and the XmlRoot and XmlElement attributes are unaffected.

The same edit applies across the other AppMsg message classes that reference these types. Some use global::-qualified names and long-suffixed ids. I'll search the project for any remaining "ProtoMemberAttribute(", "ProtoClassAttribute(" and "ProtoContractAttribute(" constructor uses. A test should check that getClassAttribute for ProtoClassAttribute returns a ProtoClass carrying 514292290. That result should match the attribute read by reflection from the type. The ccGenericRespList query should likewise yield a ProtoMember with 13049605.